The conditions and the string cast in M_DailyActivityItem are wrapped in doubled parentheses, for example if((0 == status)) and return ((string)(value)). This makes the status, sprite-size and activity-id checks, and the cast in AsString, harder to read and review than they need to be. Please clean up this redundant parenthesization throughout the class so the code reads like ordinary C#. Behaviour has to stay exactly the same: the join button states, the icon resizing for the boss sprite, the daily time text for the two special activities, and the string conversion must all work as they do now.

Every `if` in this class wraps its condition in an extra pair of parentheses. That happens in on_click's "JoinClick" check, in the -1/0/1 branches on status, in the iconWidth and "mei_0006_boss3" checks, and in the id test for "huodong:7" or "huodong:12". The id test also puts each equality inside its own parentheses. AsString returns ((string)(value)). None of this grouping does anything. It only adds noise to code that is already crowded with RuntimeServices calls, and it makes the real logic harder to scan.

I plan to strip the outer parentheses from each condition so it reads as if(0 == status), and to write the cast as (string)value. The one place that needs thought is the compound id test. In C#, == binds tighter than ||, so id == "huodong:7" || id == "huodong:12" groups the same way without the inner parentheses, and the result is unchanged. The cast is also safe. Just before it, value has been coerced to string when it was not already one, so (string)value behaves exactly as before. I am keeping the Yoda-style operand order (constant first) and the extra inner brace blocks. Changing those is a separate style question, and doing it here would make the edit harder to check.

I could go further and replace the Boo RuntimeServices unbox and concatenation calls with native C#. I am not doing that. Those calls carry conversion semantics, such as how nulls and non-string values from Reflect.field are handled, and that is exactly where behaviour could drift. Scope stays at pure syntax. The comments and the dimension literals such as 158 and 584 remain as they are. No other file should need to change, because the method signatures and field names stay the same.

A test does not need new assertions so much as confirmation that nothing moved. Feeding status values of -1, 0 and 1, plus an unknown value, should still set Viewer.JoinClickEvent's active flag as before. An iconWidth of 0 should still capture the width from Viewer.ItemBgIcon, and the boss sprite name should still trigger the resize. Both special ids should still produce the "每天" time range, and any other id should leave ActivityTimeDes alone. AsString should return strings unchanged and coerce anything else.